The UI type converters for the shader technique dropdown and the property list carry needless clutter: a redundant collection cast, an import that is then unused, and a temporary variable that is returned straight away. The code should be tidied without changing what the property grid shows.

Right now `GetStandardValues` casts `AvailableTechniques` to `ICollection` before passing it to `StandardValuesCollection`. That cast is the only reason `System.Collections` is imported. Probably `AvailableTechniques` already has a type that implements `ICollection`, such as an array or list, which would make the cast redundant. I still need to check that property's declared type. If it does not implement `ICollection`, dropping the cast will break the build, which at least makes the mistake obvious. With the cast gone, the `using System.Collections` directive can go too.

In `GetProperties`, the `properties` local only holds the result of `TypeDescriptor.GetProperties(value.GetType(), attributes)` before returning it, so I return the call directly. Neither edit changes behaviour. The `as` cast still fails when the instance is not a `NovaSmartShader`, and `value` must still be non-null, as the existing comments say. A clean build is the main check. A quick look at the property grid should confirm the technique dropdown and the subclass properties appear as before.